The radial layout routine in Landetor's Layout method uses meaningless local names (num1, num2) for the direction sign and the per-child angle. Readers have to work out what each value means. Give them descriptive names so the circle math reads clearly, with no change in behaviour.

Layout spreads the children of this transform around a circle of radius m_radius. One local holds 1 or -1 depending on m_invert. The other holds the angular step, 2π divided by the child count. Mathf.Max(1, …) keeps that division from hitting zero when there are no children, and the existing comment says so. Each child is placed at sin and cos of the step times its index, scaled by the radius and the sign, with z at 0. After that, mSelectedIndex resets to 0. The names num1 and num2 hide all of this, and the comment talks about "the step" without anything in the code being called that.

I am renaming them to sign and angleStep in place. The arithmetic, the order of operations and the Max guard stay exactly as they are, and nothing outside the method refers to these locals. I am not pulling the position calculation into a helper or swapping the literal for a constant, because that would widen a readability fix. A test should confirm child positions stay the same for both m_invert values, including the zero-child and single-child cases.